Clean up two small code-quality warnings in ScrapBankManager without changing behavior. The routine starter spells out the full namespace for IEnumerator where the short name suffices. The load path declares a balance variable that is never read. Both clutter analyzer output and make the code harder to read.

TryStartRoutine takes a System.Collections.IEnumerator parameter written with its full namespace. The short form IEnumerator is probably already usable in this file, since coroutine code usually imports System.Collections. I still need to confirm that the using directive is there, or add it. In the load path, SaveStore.TryLoadBalance is called with out long bal, but as far as I can see only the boolean result and err are used afterward. That would leave bal as an unused local.

I'll shorten the type name and replace bal with a discard, out _. That keeps the call and its overload resolution intact. Dropping the out parameter itself would touch the API. ResetCheckpointTracking still runs before the load, and the error log and early return stay the same. A build without new warnings, plus the existing load and failed-load behavior unchanged, is enough verification.